Permission checks across the desktop screens use an inconsistent set of permission types. The same idea appears as INCLUSAO, Novo or validarSePossuiPermissaoAInclusao, and as ALTERACAO, Alterar or validarSePossuiPermissaoAAlteracao, and other screens use yet more names for access and delete. The permission set is being reduced to one access, one write and one delete permission. The Classificação Mercadológica screen should gate opening and saving with the write permission and record that same type in its log entries, so it behaves like the other screens and matches what administrators grant.

Today the Classificacao_Mercadologica window checks two different permissions. The constructor first calls InitializeComponent and then verifBlockedByModoBridge. It then calls valPermissao with TipoPermissionEnumerator.INCLUSAO and logs the access under INCLUSAO through logAcessou. The save path calls valPermissao again, this time with ALTERACAO, before filling Filial and calling Classificacao_MercadologicaBLL.save by ref, and it writes its logGravou line under ALTERACAO. Those enumerator members belong to the old, scattered vocabulary. The enumerator is being collapsed to Acessar, Gravar and Apagar, so these references have to move to the new names.

I map each old name to what it actually meant, not to where it sits. Mapping the constructor check to Acessar would be tempting because it guards opening the window, and screens that used ACESSO or _CONSULTA do get Acessar. But INCLUSAO was a create-style right. The other screens that opened with Novo or validarSePossuiPermissaoAInclusao map that to Gravar. Following them keeps the gate on this window as strict as before, not wider. ALTERACAO on save also becomes Gravar, the same as Alterar and the ALTERACAO check on the other screens. The log calls must use the same type as their checks, so both LogBLL.save calls switch to Gravar. Their message builders and the Tela arguments stay as they are.

One consequence is that opening and saving now require the same permission. The case the save-path comment describes, a user who can open the screen but then fails to save, no longer arises through differing permission types. That comment needs a look, because it now names members that no longer exist. How permissions stored under the old types translate to Gravar depends on code and data I am not touching here. It still needs checking, because a user who held only one of INCLUSAO or ALTERACAO may gain or lose access. Anything that reads or filters the log by permission type will also now see Gravar for both the access entry and the save entry.

A test should pin down three things. Constructing the window without Gravar throws and records no access log entry. Saving without Gravar throws before Classificacao_MercadologicaBLL.save runs, so nothing is saved or logged. A successful save records a Gravar entry whose text carries ClasseId, SubclasseId, GrupoId and FamiliaId read after the by-ref save.